The serializers disagree about which `InGameEventUnlockItemType` member wire value 0 stands for. This serializer writes and reads 0 as `BonusTeamCandidate`. The other serializer uses `Partner`. Data written by one path therefore comes back as a different member through the other. Both paths should agree on `PlayerPortraitCustomization` for 0, so that unlock item types round-trip the same way everywhere.

Today the `Write` overload for `InGameEventUnlockItemType` writes field header 1 as a varint. It then writes 0 when the value equals `BonusTeamCandidate`. The matching `Read` takes the varint already positioned and maps 0 back to `BonusTeamCandidate`. Its doc comment says any other number throws. The other serializer's writer and reader treat 0 as `Partner` instead. So the same number means different members depending on which path handled it. The cause is simply that the one mapped member was chosen inconsistently. I am moving both sides to `PlayerPortraitCustomization` and updating the comments that name the mapped member.

I could make the mapping accept several members, but nothing else suggests more than one value should reach the wire. Both serializers keep a single-member mapping, so I keep that shape and only change which member it names. The branch that handles non-matching values in `Write` here still needs a look, so I can confirm it rejects them and does not write some other number. I should also check the enum definition and any callers that construct `BonusTeamCandidate` or `Partner` expecting them to serialize. A test should pin down three things:
- `PlayerPortraitCustomization` round-trips through both serializers.
- Reading 0 yields `PlayerPortraitCustomization` in each.
- A non-zero wire value still throws in `Read`.